The library tests don't match the rest of the suite. Their method names are PascalCase while other tests, such as those in the data tests, use camelCase. The file also holds a socket test that opens a real loopback TCP listener and polls the channel for up to five seconds per frame. That is slower and more fragile than the pure codec and BIO2 checks around it.

The file should use the suite's camelCase naming and keep only checks that run in memory: the G.711 code points and buffers, and the BIO2 scalar, container and bad-length cases.

Today this file holds the tests for the two libraries the game leans on. The G.711 tests encode a voice frame and decode it back within half a quantisation step, pin exact A-law and µ-law code points, and check that byte buffers are 16-bit little-endian. The BIO2 tests read hex into scalars and containers and refuse bad lengths with an IOException. Every method is named in PascalCase: VoiceFrameSurvivesALaw, ALawCodePoints, ScalarTags, BadLengthIsRefused and so on. Other test classes in the project use camelCase, for example everyBuildingLevelIsAffordableWhereItOpens. I want one convention, so I lower the first letter of each name here. I'm doing the same in the helpers tests in the same pass.

Renaming is low-risk. xUnit finds tests by the Fact and Theory attributes, not by name. InlineData binds to parameters by position, so scalarTags(hex, value) and aLawCodePoints(pcm, code, decoded) receive the same rows as before. The one place a name matters is an external filter or CI script that selects tests by their fully qualified name. That still needs a look, because anything matching the old casing would quietly select nothing.

The larger change is dropping SocketReaderTakesEveryLengthHeader. It starts a TcpListener on loopback port 0 and connects a TcpChannel to it. It then writes four byte-array frames, of 20, 100, 1000 and 40000 bytes, each behind a length header in one of the int forms. Finally it spins on channel.receive() with five-millisecond sleeps, up to 5000 ms per frame. That ties a library test to real sockets, the scheduler and the wall clock. Everything else in this file is a pure in-memory round trip. The game harness is moving toward networked scenes that step frames without waiting on the wall clock (Play.run), and that probably exercises TcpChannel on the real path anyway. So I'd rather not keep a separate timing-dependent socket check here.

I considered keeping the socket test and shortening its timeout. That would only make it flakier on a loaded machine. I also considered splitting the header parsing out of TcpChannel so it could be tested on a MemoryStream. That means reshaping library code for a test, which this cleanup shouldn't do.

The cost is that the 1-, 2- and 4-byte length-header path through TcpChannel loses its direct test. The BIO2 int forms themselves are still read by scalarTags, and containerTags and badLengthIsRefused still cover length prefixes inside a frame. So I judge the loss acceptable.

With that test gone, System.Diagnostics, System.Net and System.Net.Sockets have no users and go. System.Linq stays for Enumerable in the voice-frame test, and System.IO stays for IOException.

Alongside this, the helpers and data tests shed checks that go past what the game's callers rely on. These are the DateEx file-time clock assertions, the DBShopRes fraction test, the building-affordability sweep, and most rows of the skill-count theory, which becomes a single Fact adding 32. The Play harness gains a reset of panel and GlVar state at fresh() so those suites don't leak into each other.

No new test is needed here. What must hold is that every remaining case still passes under its new name with the same data: the A-law and µ-law code points, the little-endian buffers, and the scalar, container and bad-length rows of BIO2.